Every save and load of a slab's trace outline in the database builds a fresh XML serializer, and other slab classes keep their own duplicate serializers for the same trace type. Trace handling should share one serializer, with stored trace data still reading and writing unchanged.

Right now the trace save path and TraceModPolygons each construct a new XmlSerializer for List<List<BasicPoint>> on every call. Meanwhile the slab base class already holds a private static traceXmlSerializer for that exact type, and another class keeps its own separate traceSerializer. Building a serializer is probably not free even with the framework's caching, and the copies invite drift. The cleanest fix is to make the existing static serializer protected and use it here, rather than adding yet another static field to this class. This class probably derives from that base, which I still need to confirm. The other copy goes away, and its users switch to the shared field.

The XML format stays the same because the serialized type does not change, so previously stored TraceModTable bytes should still deserialize. Serialize and Deserialize are safe to call concurrently on one instance, so a shared static is fine. When no data is stored, the result should still be an empty list. A test should round-trip a multi-path trace through the slabtribute and check that empty data gives an empty list.